The handlers for the folder-mapping and max-message-size checkboxes have unclear names. One carries a stray "_1" suffix, and the other is called checkBox1_CheckedChanged. The names should match the controls they handle, so the code is easier to read and the log messages are easier to trace.

Right now the folder-mapping checkbox is wired to chkBoxFolderMapping_CheckedChanged_1. The max-message-size checkbox, chkbx_MaxMsgSize, is wired to checkBox1_CheckedChanged, and its catch block logs "->checkBox1_CheckedChanged(): ". The suffix and the generic name look like designer defaults left in place. Anyone reading the form code or a log entry can't tell which control fired. I'm renaming them to chkBoxFolderMapping_CheckedChanged and chkbx_MaxMsgSize_CheckedChanged. The method bodies stay as they are, except that the error-log string now carries the new name, so the logs point at the right control.

Renaming the methods alone would break the build. The designer file subscribes these handlers with new System.EventHandler(...), so I update both CheckedChanged wirings there too. I rename in code rather than through the designer's property grid, so I should confirm that no other handler named chkBoxFolderMapping_CheckedChanged already exists in the partial class. That kind of clash is probably why "_1" was added in the first place. I also need to check that nothing else references the old names. A test should toggle each checkbox and confirm that its handler still runs.